The doc comment on GetEmployeesList says a code starting with 'E' is matched exactly. That misleads callers about how the EmployeeId filter works. It should say plainly that a code prefixed with a quote-wrapped E gives an exact match and any other non-empty value gives a partial match, so callers pass the right value.

The summary on GetEmployeesList says "a code starting 'E' is an exact match". A reader would take that to mean any employee code that begins with the letter E is looked up exactly. The new wording says the exact match comes from an EmployeeId made of the quoted 'E' followed by the code, and everything else is a part-of match. How EmployeeId is actually parsed sits in the method body or in whatever it calls, so I still need to check that the new text matches that logic before I rely on it. I'm only changing the comment, not the behaviour.

In XML doc comments the ampersand must be written as &amp; so the documentation stays well-formed. It's worth reviewing callers that build EmployeeId to confirm they follow the documented form. A test could pin down both paths: an exact-match value returns only the employee with that code, and a bare fragment returns every employee whose code contains it.